The ammo counter HUD is refreshed on every frame of the local player tick, which is wasted work for a widget that only reflects reserve counts. It should update at the same reduced rate as the throwable selector, with the widget tests still confirming fade-in and fade-out.

Right now AmmoCounterHud.TickLocalPlayer sits in the per-frame tick list next to WeaponFirstPersonAnimation, AmmoPickupPatches and GrenadeThrowPatches. I want to take it out of that list so the HUD is driven on a roughly 10 Hz cadence, the same one the selector uses. I still need to check where that slower update actually happens and that nothing else expects a per-frame update. I'm slowing the existing refresh rather than adding change detection to the per-frame tick, because the selector already works at that rate and the two stay in step.

The catch is the widget tests. After setting the grenade and molotov reserves they wait only 0.15 s and then expect the CanvasGroup alpha to be partway through a fade, between 0.01 and 0.99. With both the selector and the HUD polling at 10 Hz, the change can be noticed up to a tick late for each, so the fade may not have started by then. Raising the wait to 0.25 s, with a comment explaining why, gives that margin. That holds only if the fade itself lasts longer than the extra wait, which I still need to confirm. The tests should keep checking both directions: a partial alpha mid-fade, and the widget inactive after the longer 1.5 s run.